When the game server is unreachable, a request from URLLoader should fail through the ioerror handler and let the session fall back to its failure state. On this runtime the network failure can arrive wrapped in another exception, so it escapes to the caller. Wrapped failures should take the ioerror path too.

Right now the catch in URLLoader only matches a bare WebException. That branch builds the response body and calls __ioerrorHandler. If there is no response, as on a timeout, the body is the exception message. Otherwise it is the status code and name, such as "404 NotFound". This runtime can hand the same failure over inside an AggregateException, probably because the request runs as a task. The type test then fails, the exception goes past the handler, and the game never reaches its failure state. I'll widen the catch with an exception filter that accepts either a WebException or anything whose InnerException is one. Inside, I take whichever of the two is the WebException and leave the rest of the branch as it is.

I'm not unwrapping every AggregateException and rethrowing, because other exceptions should still reach the caller, as the comment says. I'm only looking one level deep. Deeper nesting would still escape, which I'll accept for now. The finally block doesn't change. A test should boot a session against a local server and reach PLAYING. It then disposes the server and sends a score request. The session should land in INIT_FAIL and not throw.